HTTP responses in LicenseCloudSyncService's cloud calls, including the manager resolve request and the shared send helper, are never disposed, so connections and buffers can be held longer than needed during repeated syncs. Every response should be released once its body has been read.

In the manager resolve path, the response comes out of a try/catch that returns an error tuple on exceptions. After that the body is read as a string and the status is checked, but nothing disposes `resp`. The helper that sends `req` with JSON content does the same: it awaits `Http.SendAsync`, reads the body as text, and returns `(resp, body, null)` without disposing. Each call therefore leaves its response to the finalizer. I add `using var _ = resp;` right after the try/catch in the resolve path, so every later return disposes it. In the helper, I make `resp` a `using var`.

The helper is the delicate part because it returns the response object. That only works if callers touch nothing on it beyond `StatusCode`, which can still be read after disposal, since the body is already handed back as a string. I still need to check each caller and confirm none reads `resp.Content` or streams from the response. I leave a comment in the helper explaining that contract. A test should check that callers still see the right status code and body text for both success and failure responses.